Alarm conditions that compare string values (equals, not equals, range checks) are always case-sensitive today, so "ON" and "on" count as different. Users need alarm value comparisons to be able to ignore case when the alarm condition is set up that way.

Right now ValueComparer.Compare pulls both values out through GetValue and hands them to Comparer.Default. That comparer treats strings case-sensitively, so a string alarm limit never matches a value that differs only in letter case. The tree node items that check ranges and equality build a plain new ValueComparer each time, so they have no means to ask for anything else. I'll add a CompareNoCase property to ValueComparer. When it is set, the comparer uses CaseInsensitiveComparer.Default, which handles strings without regard to case and otherwise behaves much like Comparer.Default. When it is not set, it keeps Comparer.Default.

The default stays false, so callers that don't set the property keep the current behaviour. CheckRangeBounds, the range check and the equality helper in the node class have to pass their own CompareNoCase into the comparer. The node class probably gets that property through one of the other edited files, and I still need to confirm where it is set. Both comparers still need matching comparable types, so a uint against a string throws as before. CanCompare is meant to guard against that, and the code comment should describe both comparers. Tests should check that "ABC" equals "abc" and that a string falls inside a range when CompareNoCase is set, that the same comparisons stay case-sensitive when it is not set, and that non-string values compare the same either way.